Adding a new scheduled job with a repeat (cron) schedule does not work: saving reports failure and the job is never registered, although editing an existing cron job works. Data quality jobs have related problems. When a new one is added, the command file is regenerated without the database details already loaded. After the data source changes while editing, the stale stored command file should no longer be parsed. New cron jobs should register normally, and data quality files should reflect current data.

Right after jobExecutorBuilder.Build(), the save path checks whether repeatabilityModel has a non-empty CronExpression while View.IsEditing is false. If so, it returns false before jobExecutor.Execute runs. Every new repeating task is therefore dropped, and TaskAddedOrRefreshed is never set. I see no reason for that guard beyond its comment restating the behaviour, so I am deleting it. New and edited tasks, cron or not, then reach Execute. The data quality refresh calls schedulerCommandFileService.Generate with ParseDatabaseRowFromCmdFileContent(), which returns null whenever the view is not editing. A newly added data quality job can already hold schedulerCommandLineBasedJobParameters, so its database row is lost. I could drop the IsEditing test inside that helper, but other callers probably rely on it. So at this one call site I parse directly with databaseRowFromCommandLineFileParser.Parse on FileName and FileContent whenever the parameters are present, and pass null otherwise.

I am also adding a null check on schedulerCommandLineBasedJobParameters to the helper itself. Once the data source changes that field is presumably cleared, and the rest of the method probably dereferences it. When generation fails, the existing command file is still kept. Tests should cover four cases: adding a cron task calls Execute and sets TaskAddedOrRefreshed. Adding a data quality job with loaded parameters passes a parsed row to Generate. Null parameters pass null without throwing. Editing after a data source change returns null from the helper.